The research tests build their own number-display helpers by hand. They create a digits prefab with a TextMesh and a Renderer, wire up a NumberSystem, and dig the displayed text out through a long component chain. Several other test classes already do the same job their own way, so the copies drift apart. The research tests should use the same shared helpers as the tower menu tests. Their behaviour should stay the same.

Right now ResearchTests has its own Number<T> helper. It creates a GameObject, sets its tag, adds a NumberSystem pointing at the digits prefab, and adds T. Its Text helper finds the object by tag and reads numbers' TextMesh text. The test body also builds a digits prefab inline, with a TextMesh and a Renderer. The tower menu, tower placement and energy tests all do the same things with slightly different code. I'm making TowerMenuTests.Text and TowerMenuTests.Digits internal and pointing every caller at them. That way the digits prefab and the text lookup are each defined once. For research, Text becomes a tag lookup passed into TowerMenuTests.Text. Number<T> becomes a one-line call to StageScene's Make with C<NumberSystem> and C<T>, which needs a `using static StageScene`.

I'm keeping Number<T> as a local helper because it is specific to research: the price and times prefabs carry ResearchCreditPrice and ResearchTotalAmount. Make is given the tag as both the name and the tag, so the object still has the tag that FindGameObjectWithTag relies on. Probably the Digits prefab that Make builds uses Rend instead of a plain AddComponent<Renderer>, so I should check that the price and count text still render in this scene. No new assertions are needed. The existing test should pass unchanged, showing topics and buying levels only when allowed, with the same displayed numbers.